The Xerox plugin code carries needless locals: a result variable that is only returned, and a property list copied with ToList twice in a row. The property-change path should read plainly and skip the redundant second copy, with unchanged results.

OnApplicationProfilePropertyChange stores the result of ProcessAppProperties in a local and returns it on the next line. ProcessAppProperties itself calls ToList on the incoming properties and then calls ToList again on that list, making two identical copies for no reason. Neither step does anything but add allocations and noise. I'll return the call directly, and have ProcessAppProperties return a single appProperties.ToList(). Callers still get a fresh List<IProperty> that holds the same IProperty references in the same order, so mutating the returned list still leaves the caller's source untouched. A null argument still throws as it does now.

The same tidy-up belongs in the neighbouring files. XeroxRegistrationHelper has a self-referencing using static and locals that are never used or only passed straight through; the AccessConfig and EIP registration code has unused variables as well. A test should confirm that the returned list equals the input in contents and order, and that it is a separate instance.